There is no test yet for what the home shell does when the auto-start setting is on. With "db/menu/smart_hub/ontvsetting/auto_start" set to "1", startup should boost, start the services, load the plug-ins, then make the default category page active and show it in Home. A test should pin that order down so it cannot regress unnoticed.

The HomeShellTests partial class already drives the shell through the Shell helper, which takes a script and a dictionary of settings. It then checks run.Err for log lines and run.Out for the view tree. No existing case covers auto-start at "1". I'll add a Fact that runs "wait 1" with that setting. It finds the index of each milestone in stderr and asserts the order. The boost log comes first, at an index above zero. The service start follows it. The WebAppLauncher "Add … Pass" line must appear. The "auto_start = 1" line, directly followed by the WindowActive event for d/media.category, comes after the plug-ins. The SwitchPage to MultiMediaLayer comes after that.

I chain the checks in one Assert.True and pass run.Err as the message, so a failure prints the whole log. Comparing IndexOf results makes a missing line, which gives -1, fail too. I also check run.Out for the Home view shown with the d/media.category layout under it. This only adds a test, so nothing else needs to change.